The framework still carries the old SOLRANEX naming. This file imports the SOLRANEX.DBHelper and SOLRANEX.Utilities namespaces, derives from SOLRANEXOperationBase, and throws SOLRANEXBusinessException. The shared libraries are being moved to the PBL naming, so the void-authorization transaction base has to follow. Otherwise it stops compiling, or it ends up bound to a mix of old and new types. The behaviour must not change. The same requests must be rejected with the same messages, and the response success states must be set exactly as they are today. Only the naming changes.

VoidAuthTransactionBase<T, R> looks up the original transaction by RRN and terminal. It throws a business exception with MwServerConstants.InvalidRequest when no transaction is found, and with MwServerConstants.InvalidTerminal when the terminal is missing. It also throws one when the channel validation fails, using GetErrorMessage(ErrorMessagesEnum.ChannelNotAllow). After calling the host, it sets response.Success to Fail and throws ServerConnectionError on a connection problem. When MWActionCode is present it sets NotSuccess and throws the MW message. When ActionCode is not "00" it throws a message that falls back to "Error". Every one of those throws uses SOLRANEXBusinessException, the base class is SOLRANEXOperationBase, and the helpers come from SOLRANEX.DBHelper and SOLRANEX.Utilities.

The need is a project-wide rename to PBL. The sibling bases, CaptureTransactionBase, R2P and BalanceManagement, are moving to PBLOperationBase, PBLBusinessException and the PBL.* namespaces at the same time. This file has to match or it will reference types that no longer exist. I am doing a straight rename rather than adding aliases or shims such as a SOLRANEX-named subclass or a using alias. Leftover aliases would keep the old name alive and split the exception hierarchy. I also want any catch blocks upstream that filter on the business exception type to keep matching, and a single set of type names keeps that simple.

Edge cases are mostly about keeping things the same. The order of the checks, the message arguments and the response.Success assignments before each throw must stay exactly as they are. Only the exception type name changes, and each constructor receives the same string. The other usings (Common.*, Framework.*) stay untouched, and so do the TransactionDBHelper, MerchantDBHelper, TerminalDBHelper and HostsDBHelper calls. Those calls now resolve through PBL.DBHelper, so I will probably need to check that every helper used here exists under the new namespace with the same signatures. The CacheManager lookup with FirstOrDefault().TransactionChannel is not part of this rename, and I leave it alone.

Everything else that references the SOLRANEX namespaces or types needs the same treatment: the operation base class itself, the exception definitions, and any callers or catch sites. A stale reference to SOLRANEXBusinessException anywhere would fail the build. Tests should confirm that a void request with an unknown RRN still yields the InvalidRequest message through the renamed business exception. They should also confirm that a missing terminal yields InvalidTerminal, and that the MWActionCode and non-"00" paths still set NotSuccess and carry the same messages. A build with no remaining SOLRANEX references is the basic check.